Hex file conversion loses data. Records with more than 31 data bytes are dropped. Short data records at address 0000 are dropped too. Reading the load address of a hex file with no data record fails instead of reporting that there is none. Flashing needs every data byte and nothing else.

In getHex, a record is kept as data only in two cases. One is a byte count whose first digit is '1'. The other is a count starting with '0' whose address field is not "0000". So a 0x20-byte record is skipped, and a four-byte record at 0000 is lost. The choice hinges on the address, not the record type. I'll key on the type field instead: any count whose first digit is not '0' is data, and a shorter record counts only when its type is 00. That leaves extended-address records out whatever their address is. getAddress loops on ReadLine. With no data record it gets null and calls Substring on it, and it never closes the file. It should return null and close the reader.

The tests should pin two things. First, a file holding only an extended address record and an end record gives a null address. Second, a four-byte record at 0000 followed by a 32-byte record gives bytes 0 through 35 in order, with no bytes from the address record.